Several helpers use local names that hide what the values are. In IsValidEmail, `email1` holds the trimmed input but its name does not say so, which makes the validation harder to read and review. The names should describe their contents, and validation behaviour must stay the same.

IsValidEmail trims the input into `email1`. It returns false if that value ends with a dot. Otherwise it builds a MailAddress from `email` and returns whether its Address equals `email1`. Any parse failure returns false. The name `email1` looks like a copy of `email`, not the trimmed form, so the comparison reads as if the raw input were being checked. I am renaming it to `trimmedEmail` in both places it is used. It is a local, so nothing outside the method depends on the name. The MailAddress construction, the trailing-dot check and the catch stay exactly as they are. This is a readability change only, and behaviour changes are out of scope here.

The same cleanup applies to the other helpers and services touched alongside this: misspelt names, names carrying a leading underscore, PascalCase locals and names that no longer match their types. Existing tests for IsValidEmail should still pass unchanged. A trailing dot should still be rejected, input with a display name or angle brackets should still fail, plain addresses should still pass, and unparseable input should still return false.